The channel view values are named inconsistently across the EEG montage classes. Some montages switch on A, B and AandB, while at least one other uses Channel21, Channel14Q21 and Channel38 for what are the same three views: cap A alone, cap B alone, and both caps together. Anyone adding or reading a montage has to work out which spelling refers to which view, and "AandB" reads poorly in code. I want a single, clear set of names for these three views, used the same way by every montage, with no change to montage output.

This montage class chains electrodes into a ring. GetEEGOutputChannelCount switches on outputSetting.OutputView and returns 10 for A, 10 for B and 16 for AandB. The conversion method asks ChannelMapInfo.Map for the same view with IncludeHR set to false, then fills convertedData with differences between neighbouring electrodes. GetEEGLabels picks a label table by comparing against A and B, and GetSubPlotLocations uses the cap A grid when the view is A or AandB. Every branch depends on the enum member names, and the view passed to Map is chosen to match the case it sits in.

The problem is the names, not the logic. Sibling montages use A, B and AandB, but another montage switches on Channel21, Channel14Q21 and Channel38, and its counts and electrode labels show that these are the same cap A, cap B and combined views. Two naming schemes for one concept on the same enum means a reader cannot tell whether Channel38 and AandB are meant to be interchangeable. A new montage could also pick the wrong spelling. The names also tell you nothing about their meaning. "A" on its own is vague, and "Channel21" refers to a channel count that does not match what the montages output.

I'm going with ViewA, ViewB and ViewAAndB, and moving every montage onto them, including the one that uses the Channel* names. I'm dropping the idea of keeping the old names as obsolete aliases pointing at the same values. Aliases would leave both schemes compilable and keep the ambiguity I'm trying to remove. Renaming only one scheme to match the other would not work either, because neither current scheme reads well. The new names pair with method names the code already uses elsewhere, such as _montageForViewA and _montageForViewAAndB, so I'm not inventing new vocabulary.

In this file the work is mechanical. I'm updating the three case labels in each switch, the view passed into each Map call, the two equality checks in GetEEGLabels, and the combined condition in GetSubPlotLocations. The comment above that condition names AandB, so it gets the new name too. The sibling montages have comments that mention AandB or Channel38, including the one about outputs 26 to 29 having to stay within the length Map returns. Those need the same treatment so the comments don't refer to names that no longer exist. Default branches stay where they are, so unknown views behave exactly as before.

Edge cases are mostly about things outside the switch statements. If ChannelViewType values are persisted by name, a rename breaks reading older data. That could be settings, configuration or serialized montage choices. I need to check how OutputView is stored and whether the underlying integer values stay put. ChannelMapInfo.Map and the base GetSubPlotLocations presumably switch on the same enum, so they must move in step. So must any UI binding or lookup table keyed by member name. The compiler will catch most leftover references, but not string-based lookups.

A test should pin down that nothing changes in behaviour. For each montage and each of the three views, it should check the output channel count, such as 10, 10 and 16 here. It should check that converting a known input gives the same differences as before, and that the label dictionaries and subplot locations are unchanged. For the montage that used the Channel* names, the test should confirm that ViewA, ViewB and ViewAAndB produce what Channel21, Channel14Q21 and Channel38 produced. If views are stored by name, a round-trip test should cover loading previously saved values.